The setup window repeats the realm name and realmlist host as literal text in several places: the window title, log messages and the realmlist line written to the client. Changing the realm or host means editing each copy, and a missed one leaves mismatched text. Every place should follow the single realm name and host settings.

MainForm already declares RealmName and RealmlistHost as constants. Even so, RealmlistLine spells out the host again, and the window title, the "Setting realmlist to ..." log line and the closing "log in to ..." message repeat the realm name or host by hand. If either constant changes, those strings stay stale. The worst case is RealmlistLine, which WriteRealmlist probably writes into the client, so a mismatch there would point players at the wrong server.

I'll build each string from the existing constants. RealmlistLine stays a const, because joining a literal with another const by "+" is still a compile-time constant. The title and log strings are ordinary expressions in the constructor and the install routine, so joining the name or host into them there is fine. The spacing and punctuation around the inserted values have to stay exactly as in the current text, including the double spaces in the title and the trailing " ..." and ".". Other files may still hard-code the name or host and still need a look. A simple check is that RealmlistLine equals "set realmlist " followed by RealmlistHost, and that the title begins with RealmName.